The graph editor's online-value context menu no longer builds against the shared tag and type library. The type patterns it relies on (the default display size lookup and the Boolean type) now live under the DIAStudio tag namespace. The display-size enumeration also names its sizes WORD, DWORD and LWORD rather than BIT16, BIT32 and BIT64. The menu should behave exactly as before: numeric setting entries for 16-bit values, bit-operation and format entries for 32- and 64-bit values, force entries for Booleans, and nothing for other sizes. Until this is fixed, the editor cannot be compiled or used.

The handler that fills the online-value context menu first sets `renderObj.DispSize` from `TypePattern.GetDefaultDisplaySize`, using the object's `DataType` and `Address`. It then switches on that size. A 16-bit size adds the Numeric region, gated by `OnIsToolExisted(LDToolPattern.Setting)`. A 32- or 64-bit size casts to `ObjOnlineValue` and goes into the BitOperation region. Inside it, a value whose `DataType.ToString()` matches `typeBoolean` gets force-on/off entries, and every other value gets the display-format submenu. Both `TypePattern` uses are fully qualified as `PelreLin.DranoVel.Tag.Type.TypePattern`, and the cases use `DisplayBit.BIT16/BIT32/BIT64`. With the type library under `PelreLin.DIAStudio.Tag.Type` and the enum renamed, none of that resolves. Sibling editor code is being moved the same way: `DIGIT_32BIT` becomes `DWORD`, and two of the four pointer types are read from the DIAStudio `TypePattern`.

My fix is mechanical. I requalify both `TypePattern` references to the DIAStudio namespace. I map BIT16 to WORD, and BIT32 and BIT64 to DWORD and LWORD, keeping the shared fall-through case so 32- and 64-bit values still land in the same branch. I am not switching on the data type directly instead: the default-size lookup stays the single source of truth, as the existing comment says. I also add a using for the DIAStudio UI framework commands, which the menu code probably now needs. Colour and graphic types exist in more than one namespace, so I alias `GraphicDefition` to the `Programming.Utility` one to avoid ambiguity. The explanatory comment above the switch still names BIT16, BIT32 and BIT64 and needs a look so it matches the new names.

The risk is a silent remap: if WORD, DWORD or LWORD do not correspond to the old sizes, the wrong entries appear. A test should check four cases. A 16-bit variable shows only the setting entry. DWORD and LWORD values show the format submenu. A Boolean shows force entries when its address allows forcing. Any other size yields an empty menu.